The voucher sequence file in the Dratelin.Rules namespace holds more than its own concern. Next to the station voucher sequence state, it declares the parsed voucher type and two ZATCA validation result records. These should not be co-located there. Each file should hold one coherent set of types, so the rules contracts are easier to find and maintain.

Today the file holds four declarations. ParsedStationVoucher carries branch, station, epoch, sequence and canonical number, with doc comments on uniqueness and epoch rules. StationVoucherSequenceState is the immutable record whose allocation returns a new state. ZatcaVatValidationResult and ZatcaNationalAddressValidationResult are at the bottom. Only the sequence state belongs here. The ZATCA records are about VAT and address validation, and the parsed voucher is a separate value type. Other rules contracts are being reshaped in the same pass, so it is a good time to untangle this file. I am removing the three records from this file and keeping StationVoucherSequenceState and its allocation logic as they are.

Deleting the types here is only safe if they are still defined somewhere in the namespace. Otherwise every parser and ZATCA validator that constructs them stops compiling. I still need to confirm where they end up and that the ParsedStationVoucher comments on epoch monotonicity and uniqueness go with it. A duplicate definition would also break the build. A build plus the existing parsing and ZATCA validation tests should pin this down. The sequence-state tests should pass without modification.